This UI test fixture carries its own private copy of the reflection routine that clears DanePobraneKlasa's cached connection and dictionary caches, so each test reads from the test SQL server. KasyECRBazaTests uses the same reset. Two copies can drift apart and leave one fixture reading stale data. The fixture should reuse the shared reset instead of keeping a duplicate.

Right now the fixture has a private static OdswiezDanePobrane. It uses reflection with NonPublic and Static binding flags to null out DanePobraneKlasa.m_polaczenie and to clear the m_dicSlownikDS and m_dicSlownikDatyOdczytuDS dictionaries. It calls this once during setup, after pointing KonfiguracjaPolaczenia at the test server with the sa login and SerwerSqlTestowy.HasloSa. It calls it again in cleanup, after resetting ZalogowanyUzytkownik and calling Semafory.WyczyscOdczytane. KasyECRBazaTests has its own OdswiezDanePobrane, which is why the local copy is redundant. If someone renames or adds a cached field in DanePobraneKlasa and fixes only one copy, the other fixture quietly keeps reading data from an earlier server.

I'll delete the local method and call KasyECRBazaTests.OdswiezDanePobrane() in both places, keeping the same order relative to the connection setup and the semaphore reset. Before that I need to confirm that the KasyECRBazaTests method is reachable from this class (at least internal and static). I also need to confirm it clears the same three fields, so that nothing is lost in the switch. Once the local method is gone, the System.Reflection using may be unused here, so that needs a look. A check worth keeping is that after setup, a dictionary read through DanePobraneKlasa comes from the test server and not from a cache left by a previous fixture.